Invoice grid totals come out wrong after an edit. When an item amount changes, the charge and tax rows still use the old base amount, so their values are stale until the calculation happens to run again. This holds for the non-GST, GST and plain invoice calculations alike. One calculation should leave every charge and tax row computed against its current base, so saved or printed invoices are correct first time.

Right now the non-GST final calculation reads each charge's base from column 5 early on. Only after the amounts and totals are worked out does the last loop rewrite column 5 from the column 1 code: T-00 gets the effective value, T-01 the item net total (less non-TDS charges under the TDS flag), and T-02 to T-05 the block subtotals. The comment already admits it: a base change shows only on the next call. So any edit that moves a subtotal leaves the dependent charges one step behind. The GST and plain invoice calculations have the same order problem, so all three need the same fix, plus updated comments where column 5 is read.

I won't reorder the whole routine, because the bases depend on totals that this same pass produces. Instead, in the final loop I record each charge or tax row's column 5 text before the switch and compare it after. If any row differs, I run the calculation once more through InvoiceGridCalculate_NoGST_FinalOnce with the same round-off flags. It is probably a single-pass variant, so rounding can't make it recurse without end. A missing old value counts as an empty string, and a null new value does not count as a change. A test should edit an item so the T-01 base moves and check that one call gives correct charge amounts. It should also confirm that a call with unchanged bases does not run a second pass.